The shared Library has misspelled member names. The UI-state helper is called "ChanegeUiState", and NumericUpDownB's normal background colour field is "BgNomal". These typos make the code harder to read and search. Fix both spellings and update every caller so the project still builds.

In this form, CxSimple is selected, and then Util.ChanegeUiState is called with HideFocus and HideAccel. It is called once on the form's own Handle and again on oFindFile's Handle when oFindFile is not null. The helper sends WM_UPDATEUISTATE with the flags shifted into the high word. The only problem is the name, so I'm renaming the method to ChangeUiState and keeping its signature and body the same. A compatibility alias with the old name is not worth it, because the method is internal and every caller is in the same codebase.

The same cleanup covers NumericUpDownB.BgNomal, which becomes BgNormal. That means updating the field, its uses in the text refresh and range check, the InValid setter in the message box, and the two places that load the colour from Param.iNudNormal. After that, I should search the project for any other use of either old spelling, including other assemblies that share the Library sources. Behaviour does not change. The real check is a clean build, and I could also confirm that the focus and accelerator cues still stay hidden on both forms.